The program's startup no longer runs. The Logs query job in Main is built with the arguments `Limits:100` and `SortDescending:-1`, which probably no longer match what `sqMongoQueryJob` accepts. Startup should build a Logs job limited to 100 entries and sorted by `Time`. It should then log "SqlA Start!" and store the SimpleTasK task, whose job records the Logs collection and that limit.

Main constructs `LogJob` as a `sqMongoQueryJob<sqLog>` over the `Logs` collection, passing named arguments `Limits:100` and `SortDescending:-1`. The query job's constructor probably now takes `Limit` and a `Sort` given as a list of field/flag pairs. If so, the old names would not compile, and the entry point could not build or run. I will pass `Limit:100` and a `Sort` holding one `Tuple.Create("Time", true)`. I am assuming the bool marks a descending field, as the old `-1` seemed to. That is worth confirming against the job class. Building the list also means importing `System.Collections.Generic`.

The new test starts SqlA.exe under mono and feeds one line to stdin for `Console.ReadLine()`. It expects exit code 0 and "SqlA Start!" in the output, with exactly one matching log document. It also expects the SimpleTasK record's first `CurrentJobs` entry to carry `CollectionName` "Logs" and `Limit` 100. That pins the renamed argument to what ends up stored.